The public notification and lookup methods on the recalculation engine carry opaque two-letter names: RQ, CQ, JQ, NQ, LQ, GQ, UQ, WQ and SQ. You can only tell what each one does by reading its doc comment, and call sites read like noise. Give these public methods descriptive names that say what event they handle or what they return, so callers and reviewers can follow the recalculation flow. Behaviour must not change. Every caller in the project has to keep compiling and keep calling the same logic.

Right now the class exposes a set of public entry points whose names tell you nothing. RQ is called after a worksheet loads and forwards the worksheet's CellStorage to LQ. CQ handles a changed formula: if the cell's Data is null it passes the cell as both dirty and cleared, and otherwise only as dirty. JQ recalculates the whole worksheet by passing all cells as both dirty and cleared. NQ finds the cells whose PQ() result intersects the changed headers, compares them with a locale-aware YAQ comparer, and sends them to LQ. LQ has two overloads, the one-argument form delegating to the two-argument form with null for the cleared set. GQ renames a sheet across the graph's vertices, UQ drops vertices for a list of references, and WQ and SQ look up spill ranges and spill origins.

The doc comments already say what each method means, so the names should carry that. I'll go with OnWorksheetLoaded, OnFormulaChanged, OnWorksheetChanged, OnHeadersChanged and OnRangeChanged for the event-style notifications. The "On" prefix matches how the comments describe them ("Called after…"). For the rest I'll use RenameSheet, RemoveReferences, GetSpillRange and GetSpillOrigin. I'm keeping both OnRangeChanged overloads as overloads rather than splitting them into separate names, because the one-argument form is just the null-cleared shorthand and overloading keeps that relationship visible. I'm leaving the internal type names such as VAQ, YAQ and YY() alone. Renaming types spreads much further, and this change is only about the method surface.

The internal calls must follow the rename exactly, including the overload choice. CQ's null-Data branch must still pass the cell as both dirty and cleared, and JQ must still pass cells twice. If one of these collapses to the single-argument overload, the cleared set silently becomes null and behaviour changes. The parameter lists stay the same, including params string[] on the headers method, so callers that pass separate strings keep working.

Other files probably call these methods, so every call site needs updating to the new names before the project builds. I still need to check whether anything reaches them by name through reflection, string lookups or serialized handlers. Those would not fail to compile and would break at runtime instead. Interfaces or overrides that declare the same members would also need to change together.

Tests should show the rename is purely cosmetic. A formula change on a cell with null Data still recalculates it as cleared, while one with data recalculates it as dirty only. A worksheet load recalculates every formula. Changing a header recalculates exactly the formulas that reference it, matched by the locale comparer. Renaming a sheet updates references, and removing references with a null list does nothing. The spill lookups return the same range and origin for cells inside a dropped array.